When I pick a heightmap file that can't be opened as an image, the preview goes blank but the path box still shows the old file. No error appears, so the form looks half-changed and I can't tell what happened. A failed load should tell me why it failed and leave the previous image and path as they were. Validation should also reject a heightmap path whose file no longer exists, so the problem shows up before generation starts.

Right now LoadHeightmap disposes picHeightmap.Image and sets it to null before it constructs the new Bitmap. If the constructor throws, a bare catch returns silently. The old image is already gone, and txtHeightmap still holds the previous path. The cause is only the ordering. If I build the Bitmap first, inside the same try, a failure leaves the old image untouched. After that I can dispose the old image and assign the new one. I'll catch Exception and show its Message in a MessageBox titled "Terrain Generator Error" before returning. The path assignment that follows the try then only runs on success, so the text box and the preview stay in step. I'll rewrite the doc comment to describe this behaviour.

In the validation block, the check is only txtHeightmap.Text == "". A file deleted after loading gets past validation and only surfaces when Generate or Regenerate builds its Bitmap. I'll replace the check with !System.IO.File.Exists(txtHeightmap.Text). That still covers the empty string, since File.Exists returns false for it, and it also covers a missing file. The existing ShowError("Heightmap Options") path handles both.

Tests should pin down three things. Loading a corrupt file should leave the prior image and path intact and show an error. Validation with bRun set should fail both for an empty path and for a deleted file. A valid load should replace the image.